The test classes that drive the game all repeat the same start-up routine. Each one starts the game, waits two seconds, turns the tutorial off and sets the starting gold. RulesTests, WorkTests and HudTests each keep a private copy of it. PropertyTests and StudyEquipmentTests repeat the same steps inline. When the way a game reaches "playing past the tutorial" changes, every copy has to be found and edited, and they can quietly drift apart. I want one shared way for any test to say "start a game past its tutorial with this much gold", used everywhere.

Right now RulesTests has a private static StartPlaying(long gold = 0). It calls GameRun.Start(), then GameRun.Do("wait 2"), then GameRun.Data.Tutorial_Save(false) and GameRun.Data.Gold_Save(gold). WorkTests and HudTests carry identical private copies. PropertyTests' StartWithGold runs the same four steps inline and then opens tab 1. StudyEquipmentTests' StartOnTab runs the first three steps and skips the gold save. That makes five places that encode what a "playing" game means. The only real difference among them is whether gold gets set.

The cause is simply that the helper is written next to each test class instead of in one shared place. GameRun is the static driver every test already uses: it has Start, Restart, Do and Data. So it is the natural home. It already gathers ways of starting a session. Restart sits there as a thin wrapper over Start, and a "start and skip the tutorial" entry point fits beside it. It needs no new dependencies because it only calls Start, Do and Data, which GameRun itself owns.

Another option is a shared base class for the test classes, or an xUnit fixture. A base class would push inheritance onto otherwise flat test classes. A fixture would tie setup to construction and lose the per-test gold argument that the tests rely on, with calls like StartPlaying(500), StartPlaying(4990) and StartPlaying(1000000). A static method on GameRun keeps each call site a one-word change and keeps the default of zero gold. So I'll add StartPlaying(long gold = 0) to GameRun with a short summary comment. I'll delete the private copies in RulesTests, WorkTests and HudTests and call GameRun.StartPlaying at every former call site. PropertyTests' StartWithGold and StudyEquipmentTests' StartOnTab keep their own tab-clicking step but delegate the start-up part.

The one behavioural edge is StartOnTab. It never called Gold_Save before, and through the shared helper it now saves gold 0. I expect that is the same as a fresh save, but it still needs a look at what Gold_Save does beyond storing the value. If it triggers a gauge refresh or a cap check, the equipment tests could see a slightly different HUD state. Those tests deal in jewels rather than gold, so I doubt it matters. I'll confirm by running them rather than assuming. The body also has to stay exactly the same, including the two-second wait before the tutorial flag is cleared. Tests such as OfflineEarningsArePaidOnResumeButNotAfterAVideo and the icon timers at 305 and 365 seconds count time from that point.

Nothing else in the test classes needs to change for the move itself. Any other test file that copied the routine should get the same treatment, so I'll search the test project for Tutorial_Save(false) next to a fresh Start() to catch stragglers. The StudyEquipmentTests assertions that read the buy popup by name are a separate concern from this consolidation. They need their own check against whatever the confirmation popup's prefab is actually called.

No new test is needed, because the existing suites are the check. Every test that used a local StartPlaying must pass unchanged through GameRun.StartPlaying. The gold-sensitive ones pin the behaviour down best: BuyingChecksTheBalanceAndDeductsOnlyWhenBuying, GoldStopsAtTheCapUnlessTestGoldOrFever, RestGoldIsTrimmedToTheCapAndSkippedAfterAnOfferwall and TheGaugeShowsThePercentAndFullAndToastsComeOneAtATime. They show that the gold argument still lands before the test body runs, and the timer-based HUD tests show that the wait stays in place.